The client has no way to tell whether the server turned on the defender limit for a session. Other features such as skills, consumption boosts and VIP are already gated by sign-in parameters. The defender limit needs the same server-controlled toggle so gameplay code can respect it.

The settings class reads the sign-in DTO and sets feature booleans from `dto.SignInParameters.Contains(...)`. It does this for `SkillsEnabled` ("skill_tree_enabled"), `ConsumptionBoostsEnabled` and `VipEnabled`. Nothing records whether the defender limit is on, so the client cannot decide when to enforce or show it. I'll add a public `DefenderLimitEnabled` field beside the other feature flags and set it in the same block, checking for "defender_limit_enabled". A server-driven flag means the server stays authoritative and the feature can roll out without a client build. The key string has to match the server exactly; the nearby "filter_top_acievements" comment shows a mismatch fails silently and just leaves the flag false.

If the parameter is absent, the flag is false, matching how the other flags behave. The consumers that should read this flag still need a look. A test should build a DTO with and without "defender_limit_enabled" and check that the flag follows it.